During a device search, the progress box repeats the "searching" line for the same address whenever the search engine raises its before-search event again while it is still listening to that address. The log fills with duplicate lines and becomes hard to read. Each address should appear once per search, while the progress bar keeps updating.

Right now SearchEngene_BeforeSearchOne updates the progress bar and then always writes MSG_SEARCHING with e.SearchingAddress to progressRichTextBox. The engine raises this event more than once for the same address while it listens, so the same line prints repeatedly. I could change the engine to raise the event only once per address, but the repeated raises probably also carry progress updates, since the handler passes e.ProgressPercentage to SetProgress. So I will filter in the form. I will remember the last address written in a field. The line is written only when the incoming address differs from it, and the field is updated on every event. SetProgress still runs every time.

The field has to be reset to null where a search starts, next to progressRichTextBox.Clear(). Otherwise a new search whose first address equals the last one from the previous run would lose its first line. Comparing only against the last address means that if the engine came back to an address after moving to another one, that address would be logged again. That seems right to me. Using plain string inequality works, and null never matches a real address. A test should raise the event several times for one address, then for a second address, and expect exactly two lines. The tests' ordered synchronization context keeps the events arriving in sequence, which this last-address comparison depends on.